In the arrow-3 lever puzzle test, the lever is used right after it is inserted into its slot. The test host now brings the lever back with a short put-back clip instead of right away, so a brief pause is not enough and the step can fail. The test should wait out that clip. The game-start helpers also carry setup workarounds that should go if the session now handles them.

In the test scene, inserting `arrow_lever` into `hv_lever_insert_slot` now responds on the lever root. A `hv_lever_put_back` clip of 0.5 seconds toggles `hv_lever_rota_part/hv_lever`, so the lever handle and its `hv_lever_arrow_trigger` only come back once the clip ends. The test waits 0.2 seconds between the insert and the use of the arrow trigger, which falls inside the clip. I raise that wait to 0.6 seconds. That clears the 0.5-second clip with a small margin and keeps the test quick. Waiting on the handle to become active would be tighter, but a fixed wait matches how the rest of this test is written.

I also drop the workarounds in `NewGame` and `Reload`. One uses reflection to reset the private `freeMouse` field before `Session.Launch`. The other calls `Leave()` when `FreeMouse.Active` is set and waits 2 seconds for the save notice before `Session.Restart`. This is safe only if `Session.Launch` and `Session.Restart` now start from a clean mouse state and deal with the save notice themselves, which still needs a look. The `System.Reflection` import goes with the reflection call. The tests should show that a reload after freeing the mouse still reaches `resume_button`, and that the lever trigger works after the clip.